UI tests handle message boxes each in their own way. Some collect the text by hand and click OK, others run an ad hoc timer that presses OK. I want one shared way for a test to run an action, dismiss whatever message boxes it raises, and get their texts back. That keeps the tests short and consistent.

Right now the file-choice test builds a local `texts` list. It calls `Answer` with a callback that adds `Message(f)` and then `ClickOk(f)`, and its asserts guard against null entries. Another test does the same kind of job with a `Timer` that, every 100 ms, hunts `Application.OpenForms` for a "MessageBoxForm" and clicks its OK button. I want both to go through the `Bench` helpers. `Bench.Messages(action)` should run the action, answer each message box, and return the collected texts, so the caller just asserts on the result. An optional handler, used as `f => Bench.Click(f, "OK")` for the close case, lets a test pick which button to press.

Details that matter: the default handler probably needs to click OK, as `ClickOk` does now. The helper should only collect non-null texts, since the checks lose the `t != null` guard. Assigning `grid` inside the lambda still works because the action runs synchronously. The test still pins down that "Row : 2" shows up, that "Object reference" never does, and that only "Ch-01-good.CSV" stays in the grid.